When a document is printed on pre-printed stationery through a DOS-style printer, the wrong document number reaches the print routine. The current row's DOCUMENTO value should be printed, so the printout matches the record the user is printing.

In the pre-printed branch of the print switch, the code picks a printer, falling back to RV_MPCC00 when the registry gives none. It then calls imprimirDocumentoPreimpresaDOS with a variable named documento. The row being processed is in dr, and its DOCUMENTO column is the real identifier. documento is probably set elsewhere or left stale, for example from an earlier iteration or a default, so the printout can show a document other than the current one. I'll pass Convert.ToInt64(dr["DOCUMENTO"]) directly, which assumes the routine takes a long. I'll still check how documento is assigned and whether the ticket branch (case 2) and the other branches have the same problem.

Convert.ToInt64 throws on DBNull, which is acceptable because a row with no document number should not print. A test should print several rows in a row through this branch and confirm each call gets that row's own DOCUMENTO value.